After a successful login, the login screen moves to the main menu by calling a scene switch with the bare number 3. That magic index is hard to read and breaks silently if the scene order changes. The call should name the main menu scene explicitly.

There are two paths in the login screen that end with SetLoggedState succeeding. Both then call GameManager.instance.SwitchTo(3), hide the login object, and continue: one clears the email and password fields, the other shows a sign-in popup. The literal 3 is meant to be the main menu, but nothing in this file says so. If the scene list is reordered, this breaks without any error.

GameManager exposes a SceneType enum with a mainmenu member, probably alongside an overload of SwitchTo that takes it. So I will pass GameManager.SceneType.mainmenu at both call sites rather than add a local constant. A constant would keep the coupling to the index and only move it. I still need to confirm that the enum overload exists and resolves to the same scene as index 3, so that behaviour does not change. A manual check after each login path should confirm the main menu loads.